Several quest steps never advance when the player does what they ask. The step about having a baby, the one about reaching ten villagers, and the one about reaching 2000 divine points all stay stuck. The next step after divine points, earning a crystal at the portal, is stuck too. Players get blocked in the quest line. Each step should move to the next one as soon as its action is done.

At present `Quest_bt_script.Quest_current` only moves forward where some code calls `NextQuest()`. Nothing does that for step 7 (opening the new-villager window), step 38 (ten villagers), step 43 (2000 divine points) or step 44 (gaining a crystal). I'll put each check where the event actually happens, so every path that triggers it is covered. Opening the "NewHabitant" window goes through `LancerUnMenu`, so the step-7 check goes there. I also add that window to `Fenetres` so `CacherAllFenetre` hides it. The villager count check goes in `Nombre_Habitants` right after `quantity++`. The divine points check goes in `Nombre_divins.AddPoint`, and the crystal check in `Nombre_crystal.AddPointCrystal`.

Each check first tests the current step, so it can't skip other steps. The thresholds use >= so overshooting still counts. Tests should cover all of this. Set step 7 and tap the new-villager button, and the step becomes 8. At step 38 with 9 of 10 villagers, adding one gives 39. At step 43, going from 1990 to 2000 divine points gives 44. The portal test should then end at step 45.